During a run, oncoming and same-direction traffic appears at the start, but lanes do not reliably keep filling as the player drives on. Past the cars placed at the beginning, the road can end up empty, which makes the run look broken and removes the challenge. Every lane should stay filled with traffic ahead of the player for the whole run, with oncoming cars on the left as now. The existing test only checks the start, so the test should also cover driving well beyond it.

TrafficGenerator fills lanes up to genAhead, currently 190, ahead of the player. Each new car goes up to maxGap past the last car in its lane. TrafficVehicleCtrl hands back any car more than 200 ahead of the player. So a car placed near the fill limit can land past 200 and be handed back at once. The generator then probably keeps placing and losing cars at the front of the lane, and the lane stops growing in a steady way as the player advances. The fix is to tie the two limits together: genAhead becomes 200 − maxGap, so no placed car can be past the hand-back distance. A smaller fixed number would also work, but it would break again whenever maxGap changes. The comment should explain where the relation comes from. The 200 lives in TrafficVehicleCtrl, and it is worth checking later whether both places should share one constant.

The current test waits two seconds and checks the starting cars and their directions. It cannot see this problem, because it never goes past the initial fill.

I'll rename the test and pull the lane-car lookup into a helper. The helper keeps only cars whose driveDir.z matters, so it skips cars crossing a junction. After the start checks, I disable the player's BoxCollider so a collision cannot end the run, and step the engine frame by frame until the player is 400 further on. The test asserts that the game has not ended. Then it counts lane cars that were not in the first set and are ahead of the player, and requires at least five. That shows new traffic keeps being made during the run.